The UI test classes for the 8100 SONET/SDH setup each keep their own private copies of the same steps. These are: adding a child node to the test tree, adding a member to the edited layer, counting the places a layer offers, pressing Finish and waiting, starting the test and waiting for the run, and bringing a page's tab to the front. The copies have already drifted. One returns a count, another returns the list, and one inlines the start wait. The suites should share one set of these steps, so that a change to how the UI is driven only has to be made once.

Right now VcatTests carries its own private Offered, AddMember and Show helpers. Its BuildGroup spells out the whole sequence by hand: Next, the Optical button, the first grid cell, then Next, the OC-48 button, the first grid cell, then Next again and the VCAT grid cell. FinishTwoMemberGroup presses m_bttnSetup and pumps five times inline. The alarm test clicks m_bttnStart, pumps, and loops up to 40 pumps until the button is enabled again. TestSetupTests has its own Add, an Offered that returns only the count, and a Finish that repeats the same setup-press-and-pump. A third suite copies the start wait and the tab-selection code as well.

The real problem is duplication of how the UI gets driven. Each test class learned the same clicks separately, and the variants no longer match. The start wait matters most. Only one copy keeps the comment explaining that the folder stays locked on its first tab until the instrument reports the run. Without that comment, the 40-pump loop in the other copies looks arbitrary.

DemoApplication is already the shared driver: it holds Press, Click, Named, Find, Page, Document and Pump. So I'm moving the common steps there as public static methods: Add, AddMember, Offered, Finish, StartTest and Show. I'm not adding a base test class. The suites already call DemoApplication for everything, and a static helper fits that style. Add becomes Next followed by AddMember, so the two can't drift apart. I make Offered return the ArrayList rather than its count, because VcatTests reads .Count off the list. TestSetupTests will need its call sites adjusted to that shape; the new signature probably requires it, but I still need to check. DemoApplication may not import System.Collections or the interop namespace, so I'll fully qualify System.Collections.ArrayList and Instrument8100.Interop.ETestTreeNodeType rather than touch its using list.

In VcatTests, BuildGroup collapses to two Add calls for Optical and OC-48 at place 1, then the existing Next and the VCAT grid click at column 1. That is the same sequence as before, since Add presses Next before the type button and clicks cell place − 1. The assertion that an ETreeNode_VCAT node exists stays. In FinishTwoMemberGroup, AddMember takes the place, which is 1-based, and Finish pumps five times just as the inline loop did. The alarm test calls StartTest and then Show(application, tx). The third suite's generic Show<T> keeps its own wrapper, which adds the Visible assertion, but delegates the tab selection to the shared Show.

The edge cases are about keeping the timings identical. StartTest must keep the single pump before the loop, the bound of 40, and the !start.Enabled exit condition. Finish must keep exactly five pumps. Show must still cast page.Parent to TabPage, which assumes the page sits directly on a tab. AddMember must keep the off-by-one from place to cell index. I'm leaving the five-pump loop after the alarm toggle in VcatTests inline for now, because no shared helper covers it.

This is a refactor, so the existing tests are the check. The VCAT offer counts must still be 48 and 16 before adding an STS-3c at place 4, and 45 and 15 after it. The sequence-number and ACSQ assertions, the SQM LED, and the TestSetupTests path through STS1[@id='1,4,1'] must all still hold. If they pass unchanged, the shared steps behave the same as the copies they replace.